The list on this form has two problems. When a patient has more items than fit in the view, the user cannot reach the rows past the bottom because the list does not scroll. When the lookup returns nothing, the status never says "No … Found" and the list stays as it was, as if still waiting. The list should scroll to every row, and an empty result should clearly report that nothing was found.

lvItems is built with Scrollable set to false. Any rows below its 389-pixel height can't be reached. The Dock/width nudge only stops the bottom line from being clipped, so it doesn't help here. I'll turn scrolling on. That exposes an ordering issue in the fill routine. Status is called before Sort, the column-width pass and EndUpdate. Its DoEvents can paint the list while the rows are still being laid out, which probably matters more now that scroll bars get computed. So I'll move the Status call after EndUpdate. The choice between the "No … Found" text and an empty status stays the same.

The empty-reply case is in the async callback. When Data is null or empty it returns before AsyncHandle is cleared. The handle stays pending, the list never refills, and "No … Found" is never shown. I'll drop that early return so an empty reply goes through the normal path: clear the handle, parse zero records, and let the fill show the empty message. I still need to check that parsing empty comma text gives an empty ItemList and not a blank record. The stale-handle guard stays as it is.

Tests should pin down two things. With no visits returned, pnlStatus should read "No Visits Found". With 40 visits, all 40 rows should be present, and the last row should land inside the client rectangle after EnsureVisible.